The local variables in the adapter's read and write paths have names that say nothing, or only echo a typo. The map from point names to wired variable names is called `mapMap`. The set of point names passed to the parent write as the ones to notify back is called `backFoceSet`. A reader has to trace each of them to learn what it holds, and `backFoceSet` hides the fact that it feeds the parent's `notifyVariables` argument. I want these locals renamed to say what they hold. Behaviour must not change at all.

Today, the read path calls `GetReplaceNames` with the Read mode and stores the result in `mapMap`. It reads the distinct values of that map through `RootAdapter.ReadVariableAsync`. It then fans each result back out to every point key whose wired variable came back. The write path builds the same kind of map with the Write mode and calls it `mapMap` too. It fills `varDict` for mapped names and reports unmapped ones with a null quality. It then collects into `backFoceSet` every key whose `GetIoMapping` is non-null and whose mode is not Write. That set goes to `RootAdapter.WriteVariableAsync` in the position that the parent's signature names `notifyVariables`. `mapMap` describes only the type, and `backFoceSet` hints at neither role, so the code reads worse than it should.

I'll rename `mapMap` to `replaceNames` in both methods, since it holds what `GetReplaceNames` returns. I'll rename `backFoceSet` to `notifyVariables`, matching the parameter it feeds. I considered names like `pointToVariable`. I went with names that echo the producing method and the receiving parameter, because that ties each local to the API around it without any new vocabulary. The same kind of tidying is going on in neighbouring files, such as `rerult` to `result`, `workor` to `worker` and `GetValiableVariables` to `GetAvailableVariables`. I'll keep to plain renames there too.

These are locals, so nothing outside the methods refers to them. The one thing to watch is that every use gets renamed and none is missed. That covers the `Distinct` read call, the three foreach loops over the map, the `TryGetValue` lookup in the write loop, the set's `Add`, and the argument to the parent write. A rename must not alter any logic. The non-Write filter stays as it is, the `Distinct` stays, the null-quality reporting for unmapped names stays, and so does the `retResult?.Content` null check.

No new test is strictly needed, because behaviour is unchanged. The existing tests should still pass, and it is worth confirming they cover a few things. Two points sharing one wired variable should each get the value while the variable is read only once. Unmapped names written should come back with a null quality and should not reach the parent. Write-only points should stay out of the set passed as `notifyVariables`.